Editing a supplier can fail partway and leave it with only some of its old store links removed. The old inventory links are deleted one save at a time before the new ones are added. A failed edit, such as one with no store list, should leave the supplier exactly as it was.

Today the vendor update loads the vendor by ID and copies its inventory links into a list. It then removes each link and calls SaveChanges after every removal. After that it sets the name and other fields, adds the new links and saves once more. Each SaveChanges commits on its own. If anything throws after the first removal, those deletions stay in the database, for example when the list of inventory IDs is null and iterating it fails. The supplier is then left with only part of its old links. The method still returns null, so the caller has no sign of the damage.

I'll open a transaction on the same context with db.Database.BeginTransaction and commit only after the final SaveChanges. That keeps the per-removal saves and the existing loop unchanged. Disposing the transaction without a commit rolls everything back. I'll update the comment on the removal loop to match. The product and distributor services have the same save-as-you-go pattern, so they get the same wrapping. A test should call SaveOrUpdate with a null store list, expect null back, and check that the vendor's original links are still present.